Many test classes in the "DataRoot" collection repeat the same setup and teardown word for word. Each one swaps the static data-root store for a temp pointer file, points the data root at a temp folder, then restores the store and deletes the folder. Keeping these copies in step is error-prone. I want that behaviour defined once and shared by every such test class, including the licence tests, with no change to what any test checks.

Today LicenceTests implements IDisposable itself. It saves DataRootSettings.Store and builds a unique "selvilor-tests-" temp path. In the constructor it installs a PointerFileStore under "pointer/data-root.txt" and calls AppPaths.ConfigureDataRoot on "data". Dispose puts the saved store back and removes the temp folder. The same block appears in UpdatesAndSupportTests, AiStepsTests, DictationPipelineTests and others. A few of those use a "root" folder instead of "data", and a few use a different temp prefix. I'm pulling this into one abstract base class. It takes the root folder name as an optional argument, defaulting to "data", and has a virtual Dispose, so classes that also clear environment variables or shared clients can override it and call base.Dispose().

A helper that each class calls by hand would still leave the save-and-restore pairing to every author. A base class can't forget it. For LicenceTests the default root name matches what it used before. Its constructor keeps only the server reset and the config build, and the base constructor runs first. The class keeps its [Collection("DataRoot")] attribute, because the store is static. The existing tests should pass unchanged. The useful check is that after a test the store is the original one and the temp folder is gone.